The command table model in the admin code uses names that break the codebase's usual conventions. The session field is written `_Session`, unlike the lower-case style of `_controller`. The array parameter of `getKeys` is called `iKeys`, even though the method fills it for the caller. Both names mislead readers about scope and data direction. The model should be renamed to match the convention, with no change in behavior.

Inside `CommandTableModel`, the session is stored in `_Session`. That field is set in `start` and read in two places: the key count method and `getKeys`, where its `CATInstallPath` value is passed to `CATUtilities.searchFileNames`. Its sibling field is `_controller`, so the capital S is the odd one out. `getKeys` takes an array called `iKeys`, and `java.lang.System.arraycopy` writes the command file names into it. The code's own naming uses an `i` prefix for inputs, as in `iOffset`, `iKey`, `iColumn` and `iSession`. So `iKeys` wrongly suggests the caller supplies the keys, when really the caller supplies an empty buffer to be filled. That is an output, and it should be `oKeys`.

The fix is a plain rename. `_Session` becomes `_session` at every use: the assignment in `start` and the two lookups of the `CATInstallPath` value. The parameter becomes `oKeys`, and the comment about copying exactly that many names starting at `iOffset` must use the new name so it stays accurate. Renaming a parameter of an override does not change the signature, so callers and the base class `CATKeyTableModel` are untouched. The field is private, so nothing outside the class can refer to it. I could also revisit the repeated directory search the comment warns about, but that would change behavior, and this work is naming only.

There is no new logic to test. It is enough that it still compiles and that the command list shows the same keys as before.